Printing the waveform overview goes wrong in two ways. Asking for N copies yields N×N pages, because every print job already carries the copy count. The image is also placed using the window's screen position and size, not the page area. Printouts should contain exactly the requested number of copies, each with the overview fitted inside the page margins.

Right now the print routine runs `documentToPrint.Print()` inside a loop from 1 up to `PrinterSettings.Copies`. Those same PrinterSettings go with every job, so the printer (or spooler) also makes that number of copies each time, and the user gets the count squared. I'll drop the loop and call Print once. The driver then makes the copies itself. That's better than forcing Copies to 1 and keeping the loop, because it leaves collation to the printer and sends one job, not several. Unhooking the PrintPage handler afterwards stays as it is.

In the PrintPage handler the bitmap is drawn into `this.Bounds`. That rectangle is the form's screen location and size, so where the image lands on paper depends on where the window sits and how big it is. `e.MarginBounds` is the printable area inside the margins, which is what the overview should fill. It stretches to that rectangle, so the aspect ratio can change. To check: printing 2 copies gives 2 pages, and moving the window does not change the printed output.